The XML doc comments are mixed up before SelectItem. A stray summary in Chinese ("move the selected tree node under the specified node", with a newParentId param tag) sits above SelectItem's own summary, and UpdateParent has no documentation at all. IntelliSense and generated docs come out wrong for both methods.

Right now the XML comment block before SelectItem holds two summary elements. The first is the Chinese text with a newParentId param tag, which describes moving the selected node under a new parent. The second is the real English summary about selecting a TreeViewItem and raising the selection events. SelectItem takes an item, not newParentId, so that param tag matches nothing, and the duplicate summary probably draws a compiler doc warning. UpdateParent, which the Chinese text actually describes, has no comment.

The fix is to move that block, unchanged, so it sits directly above UpdateParent, and leave SelectItem with only its English summary. I keep the wording as it is rather than translating it, because the goal is to put the text in the right place, not to rewrite it. Nothing changes in behaviour, so there is no test to write. A clean build with no doc-comment warnings on these two members confirms the fix.